The cart popup test does not pin down what a second tap on the add-to-cart button does. It accepts either opening the shopping cart tab or an exception when the cart template is missing. It should require that the tap opens the cart tab and shows the cart.

Right now the test taps CartPopupAddToCartButton a second time inside Record.Exception and calls Settle. It then asserts a disjunction. If no exception was thrown, CurrentTab must be ShoppingCart. Otherwise ShoppingCartTemplate on the MainViewTemplate must be null. The comment explains why: the cart tab belongs to another part's template, and without it the tab can't open. With the real cart view now in place, that escape hatch is probably no longer needed. Keeping it would let a regression hide behind the exception branch. Other tests are tightening the same way, for the offers tab, the order item's product detail, and opening AR from the detail.

So I use the ordinary Tap helper, which presumably settles by itself, and make the assertions exact. CurrentTab must equal MainView.Tab.ShoppingCart, and "ShoppingCart(Clone)" must be shown. The existing checks stay as they are: the cart button image colour is Selected, and the popup is gone.